The validation enums use a muddle of overlapping values for the same meaning (Valid, Passed, Success, ValidationSuccessful, and ExtraOutput standing in for a failure). The brake validation broker should report its input state and its result in the shared vocabulary, with failures marked plainly as errors, so consumers read results consistently.

Right now `GetStateOfInputs` returns `ValidationState.Valid`. `SetValidationResult` starts from `ValidationResult.Valid` and switches to `ValidationResult.ExtraOutput` when `result.IsValid` is false, then hands both to `SetElectricalBrakeValidationResult` on the load group, if there is one. Tagging a failure as ExtraOutput is the real problem. Anything downstream that looks for an error state will probably miss a failed brake check. The other brokers spell the same outcomes differently again: Passed/Failed, ValidationSuccessful, Success. I am settling on one set across all of them: `ValidationState.Done`, and `ValidationResult.Ok`/`Error`, with `Irrelevant` kept for checks that do not apply. I could map the old names locally in each broker, but that keeps the synonyms alive, so I am not doing it.

This file needs the state changed to `Done`, `Ok` as the default, and `Error` when IsValid is false. The full result object still goes along with the enum value, so the details survive. A missing load group still drops the call silently. The comment above this code still says failures are stored as ExtraOutput and needs rewording. Enum definitions and any switch statements on the old members need a look elsewhere. A test should pin three things: IsValid false stores Error together with the result, IsValid true stores Ok, and `GetStateOfInputs` returns Done.